The avatar's spoken line reveals its letters by counting them up in its fixed-step update, while on-screen action text reveals them from the time elapsed since it began showing. The two typewriter effects can drift apart. Both should reveal text the same way, driven by elapsed time, and this should be testable without drawing anything.

Today ActionShowText.OnGUI takes the localized text and, when m_NbLetterPerSec is positive, cuts it to (Time.time - m_StartTime) * m_NbLetterPerSec letters, clamped to the text length. MthDecorAvatar does something similar but on its own: it adds m_NbLetterPerSec * Time.fixedDeltaTime to m_NbLetterShown on every FixedUpdate, then truncates in its GUI code. That ties the avatar's reveal to how many fixed steps happen to run, not to real elapsed time, and the same truncation logic is written twice.

I'll pull the rule into a public static helper on ActionShowText that takes the text, the seconds since it began showing, and the letters per second. It returns the whole text when the rate is 0 or less, and otherwise the prefix clamped to the text's length. The avatar then stores the time its line starts in place of the letter counter, drops the accumulation from FixedUpdate, and calls the helper. Tests should cover a zero rate returning everything, a partial prefix with a fractional product truncated down, and a time past the end returning the full text.